The registry helper uses misleading local names. A registry value is held in a variable called `key`, and a newly created subkey is called `reg_Subkey`, which differs from the outer `reg_subKey` only by case. Rename both so readers can tell them apart, with no change in behaviour.

In the debug-mode getter, the result of Get on AppInfo.ProgramRegSubKey under LocalMachine for "Debug" goes into a local called `key`. It is a value, compared case-insensitively against "On", so the name invites confusion with RegistryKey objects. In the set path, when reg_subKey is null, the code creates the subkey with reg_base.CreateSubKey(path) inside a using block and names it `reg_Subkey`. Next to the outer `reg_subKey`, only the capital letter tells them apart, which makes it easy to write to the wrong object when editing. I'm renaming them to `value` and `reg_newSubKey`, which is clearer than adding comments.

This is a pure rename inside local scopes, so behaviour stays the same. The null check, the string cast, the SetValue call with RegistryValueKind.String and the using disposal are unchanged. No callers are affected. Existing tests of debug-mode detection and value writing should pass unchanged; no new test is needed.